The Android drawing code uses confusing local variable names. In the arc routine, the variable that holds the centre's y coordinate is called xc and the one that holds its x is called yc. A comment is needed just to warn readers about the swap. The 36-degree arc angle is called @base, and the rectangle routine uses xx and yy for its left and top edges. This makes the geometry hard to follow and easy to break by accident. Please rename these so each name says what the value is. Rendering must not change at all.

The arc drawing method converts its endpoints to pixels, fixes a 36-degree angle in a local called @base, and works out the circle that passes through both points. It takes the midpoint (x0, y0) and offsets it by adj along a direction set by alpha. The value y0 + adj·sin(alpha) is stored in xc and x0 − adj·cos(alpha) in yc. The RectF is then built as left yc−opp, top xc−opp, right yc+opp, bottom xc+opp. Atan2 gets y1 − xc and x1 − yc. A comment admits that xc is really the centre's y and yc is really its x. The code is correct only because every use swaps the names back, so anyone who "fixes" one use without the others moves the arc.

I want the names to carry the meaning so the comment can go. I'll call the value built from y0 and sin centreY, and the one built from x0 and cos centreX. Every use then reads naturally. The RectF becomes centreX−opp, centreY−opp, centreX+opp, centreY+opp. Atan2 takes (y1 − centreY, x1 − centreX). Each argument must still get exactly the same expression as before. That is the one place a careless rename could change behaviour, so I'll check each slot against the old expression rather than trusting the name. I rejected keeping xc/yc and only swapping the formulas. That changes the same number of lines but leaves short, easily confused names.

@base is the sweep passed to DrawArc and also the angle converted to radians for the geometry. sweepAngle describes both uses. GetParenthesisWidth computes width from the same 36-degree value, so it gets the same name. That keeps the link between the two methods visible if someone later changes the angle. I'll keep the value itself, 36f, exactly as it is in both places.

In the rectangle method, xx and yy are the pixel-converted rect.X and rect.Y, used as left and top in both DrawRect calls. They become left and top. xMax and yMax could be renamed to right and bottom for symmetry, but I'll leave them. They are already clear, and keeping the change small makes review easier. Both DrawRect calls, the brush fill and the outline, need the new names. The Dispose calls on brushPaint and the RectF stay as they are.

Everything here is local variables, so no callers or signatures are affected. Other platform renderers may have the same swapped naming and probably deserve a look, but that is separate work. Rendering output should not change. The useful check is a test, or a screenshot comparison, that draws a known arc and compares the computed bounding rectangle and start angle against values captured before the rename. That pins down that centreX feeds the horizontal RectF edges and the Atan2 x argument, and centreY the vertical ones. A rectangle drawn with and without a brush should likewise produce identical pixels.